Canvas.FillPolygon underpins much of the game's drawing, yet nothing checks that it fills concave outlines correctly. A naive fill would paint across notches and corrupt shapes without any test failing. I want a regression check that draws a concave shape on the real graphics device and confirms only the inside is filled while the notch stays empty.

The game-start test already boots the real game, grabs the back buffer and checks for the gold button on the title. It gives me a live GraphicsDevice, so I can test FillPolygon there instead of standing up a separate graphics fixture. The risk with polygon fills is concavity. A triangle fan from the first vertex, or any convex-hull shortcut, fills the V notch of a shape like (0,0), (20,30), (40,0), (40,40), (0,40). A correct fill leaves that notch black. Checking the pixel buffer is the only honest way to see which of these happens.

I render to a small 40×40 RenderTarget2D cleared to black, draw the V-notched shape in white with a Canvas constructed on the device, then restore the default target and read the pixels back. I check three points. The solid base at row 35, column 20 must be white. The left arm at row 10, column 3 must be white, so a fill that skips thin regions fails. Inside the notch at row 10, column 20 must be black. I pick points away from edges so antialiasing or rasterization rules don't make the test flaky. I also need the DralaLin.Presentation using.